Several identifiers in the viewer's settings and vertex-drawing code carry garbled names, such as FronelvaRia, DefaulelvaRiaColor, GeelvaRiaPositions and SeelvaRiaData. The "front vertex only" option and the vertex helpers are hard to find and read. The names should read plainly and match what they do, with behavior left unchanged.

In the settings data class, the vertex-culling flag is called FronelvaRia and its face-based companion FronelvaRiaOnFace. The default point color comes from DrawVertexEffect.DefaulelvaRiaColor. The form copies these fields to and from m_pmxDraw.Option_VertexEf.VertexCulling and FaceBaseCulling. The names look like "Front Vertex", "Default Vertex Color", "Get Vertex Positions" and "Set Vertex Data", each with a run of characters replaced by "elvaRia". Why that happened is unclear, but the intent is plain from usage, so I rename each one to the readable form: FrontVertex, FrontVertexOnFace and DefaultVertexColor. The toolbar checkbox, its handler and chkFronelvaRia get the same treatment, as do GeelvaRiaPositions, SeelvaRiaData and the comment that mentions GeelvaRiaIndices_VertexIndex.

Because these are public fields of a serialized settings object, a rename probably changes the stored field names. Previously saved FronelvaRia values may then fall back to defaults, and I still need to check how the settings are persisted. Every reference has to move at once, including designer-generated control names, or the build breaks. A test should round-trip the settings and confirm that VertexCulling and FaceBaseCulling survive the trip.